When the application's styled edit colours are on, a rich edit control does not pick them up. Its background and text stay in the standard colours, and they do not follow the enabled/disabled state the way other edit controls do. If the content is coloured to match the style, that colour must not leak into the RTF the control hands back, or stored documents end up carrying theme colours. Rich edits should look like the other styled edits and still save clean RTF.

A rich edit differs from a plain edit in one way: setting ForeColor does not reliably recolour text that is already in it. Content loaded as RTF brings its own colour. So setting the control's BackColor and ForeColor from AcStyleColors (Edit/EditText when enabled, EditDisabled/EditTextDisabled when disabled) is not enough. I also have to paint the whole content with SelectionColor. That recolouring changes the document itself. Anyone reading Rtf afterwards would get the style colour baked in. So I need a way to paint the content back to SystemColors.WindowText before the RTF is read out, and to paint it in the style colour again afterwards. I'll put this in a small helper class owned by AcRichEdit. It has Apply for state changes, Restore after new text or RTF comes in, and Release before reading. I'm keeping it a separate class rather than scattering overrides through AcRichEdit.

Edge cases. Everything except Release is skipped when AcStyleColors.Active is false. Painting needs a handle, so Restore and Release check IsHandleCreated. Release only acts when the content was actually coloured, which I track with a flag, so unstyled content is never touched. Painting selects all, so I save SelectionStart and SelectionLength and restore them afterwards, and the caret doesn't jump. The colour setters compare before assigning, which avoids needless repaints. AcRichEdit still needs a look to make sure it calls Apply on EnabledChanged and handle creation, Restore after Text and Rtf are set, and Release around reading Rtf. A test should check that Rtf read while the style is active carries no style colour, and that the selection is unchanged after Apply.